When the venue's accounting system is Xero, the list of control customers holds only the general control customer. The Xero control contact, which carries the stored debtor control Guid, is built but then dropped. It should be included so that Xero venues get their control contact.

In this method the general control customer goes into pObjList. Next there is a Xero-only branch, taken when GarletorCache.ActiveVenue.AccountingSystem equals AccountingSystems.Xero. It builds a fresh JObject with InternalGuid set from PastelDebtorControlGuid, Name copied from ContactName, and Active set to true. That object is never added to pObjList, so the work is thrown away, and the comment above the branch admits this. Whatever reads pObjList for a Xero venue probably never sees the contact that holds the Guid.

The fix is to add tmpObj to pObjList at the end of that branch and update the comment to match. I am not restructuring anything, and the non-Xero branch that follows stays as it is. One edge case is that PastelDebtorControlGuid may be empty, in which case the contact goes in without a usable Guid. Consumers of the list may expect a single entry, so I still need to check them. A test should pin down that a Xero venue yields two entries, with the second carrying the stored Guid and Active set to true.